The UI manager script breaks at runtime. Its camera transform field is filled in when the component is constructed, before Unity lets scene objects be queried, so the component errors out as it loads. Separately, the touch handler asks for the first touch's position even on frames with no touch, which throws. Both need fixing so the UI loads and runs cleanly.

The field initializer for cameraTransform calls Camera.main.transform. Unity runs field initializers during serialization and construction. Calling Camera.main there is not allowed, and it may return null because the scene isn't ready. Any value assigned in the Inspector overwrites that initializer when the component is deserialized. I'll leave the field with no initializer; the Inspector can still set it. In the setup method, the same one that resets dialogue_txt, menu_on and endgame_on, I'll fall back to Camera.main.transform if the field is still null. I chose that method over keeping the initializer or using a property because it runs once and only after the scene exists. One edge case remains: if no camera is tagged MainCamera, the fallback will still throw, which is acceptable to surface.

In the touch handler, the ray is built from Input.GetTouch(0) before the loop over Input.touchCount. With zero touches, GetTouch(0) throws on every frame. I'll build the ray inside the TouchPhase.Began branch, where a touch is guaranteed, and leave the 1500-unit raycast unchanged. A test should cover a frame with no touches, which should raise no exception. It should also check that an Inspector-assigned camera is kept.